In the Intersection script, the penalty applied when a robot fails to stop at an intersection is held in a field named for yielding. It should be named for stopping, so the code reflects the rule being enforced and isn't confused with yield-sign logic.

Right now Intersection keeps a private int yieldPenelty set to -10. In the wheel trigger handler, when a "Wheel"-tagged collider arrives while stopChecking is set and hasStopped is false, the handler clears stopChecking. It then logs that the robot failed to stop in the intersection and broadcasts a UserFailedRun MessagePacket carrying that value on the "GamePlay" channel. Every other part of this path is about stopping: the flags, the log text and the StopSignal zones. Only the field name talks about yielding. That looks like leftover naming from yield-sign code and would mislead anyone reading the scoring.

I'm renaming the field to stopPenelty and updating the single place that reads it, the UserFailedRun broadcast. I'm keeping the odd "Penelty" spelling so the change stays a plain rename. The value and the trigger conditions stay exactly as they are. The field is private, so nothing outside this class should reference it, though a quick project search is cheap to confirm. No behavioural test is needed beyond checking that a failed stop still broadcasts -10.